In ZzrotController, when the skin's instant-kill effect ("정의의 심판") triggers on a critical AP hit, the damage text uses the AD multiplier instead of AP. It shows a wrong number that doesn't match a normal AP crit. The displayed amount should use the AP multiplier, consistent with the non-instant-kill branch.

Right now, in the instant-kill branch, ZzrotController drops currentHp to zero and passes damage times (multipleAD + 1) times criticalAdditionalDamage to ShowMinionDamageText. The else branch right below it uses (multipleAP + 1) for both the HP deduction and the text. This controller only ever scales this hit by multipleAP, so the AD factor in the instant-kill text is a copy slip. The popup number is wrong whenever the two multipliers differ.

The fix is to swap multipleAD for multipleAP in that one call and keep the critical flag and the instant-kill flag (both true) as they are. MinionController gets the same treatment but needs to choose by hit kind. Here there is no AD/AP switch in this path, so no ternary is needed. A test should force an instant kill with distinct AD and AP multipliers and check that the displayed value equals the AP crit amount the else branch would show.